The settings path picker mixes real settings files with special choices (always ask, create new, open existing), but nothing outside the view model can tell these action entries apart from actual files. Views need a way to distinguish them, for example to style or caption them differently.

Right now SettingsPath_View only uses the check against AlwaysAsk, CreateNew and OpenExisting inside Name. If one of those three is the FullPath, Name returns the string as it is. For anything else it returns Path.GetFileNameWithoutExtension. That check is private to the getter, so a view or template that wants to treat action entries differently would have to repeat the three comparisons. That copy could drift if another special choice is added.

I'll move the comparison into a public bool property, IsActionColumn, with a short doc comment, and have Name use it. This keeps a single definition of "special choice", and Name behaves exactly as before. I'm keeping it as a computed property rather than a stored field because FullPath is get-only, so the answer can't go stale. Tests should check that each of the three constants reports true and keeps its Name. A normal file path should report false and lose its directory and extension. A path whose file name happens to match a constant's text but has a directory in front should still report false. Consumers, probably XAML templates and possibly the new RibbonButton TextTop caption, still need a look before they bind to this.